The design-surface example does not add controls the way a real toolbox drop does. Each control is given only a location, so it comes up at whatever default size it has. It is then put on the form directly, before its designer is asked to initialize it, and the designer is told nothing. The example should mimic a drag-drawn drop instead: each control lands on the form in a chosen rectangle, and its designer learns, at initialization time, which parent it is being placed into. Otherwise designers that depend on that context behave differently here than in Visual Studio.

Right now AddControl asks the host to create the component. It then sets the control's Location, adds the control to the root form's Controls collection itself, and calls InitializeNewComponent with null. So the designer never receives the default-values dictionary a toolbox normally passes, and it has no say in parenting. The control also keeps its default size, which is probably why the two controls currently sit at the Y offsets 16 and 320 and nothing more.

I'll change the signature to take a Rectangle and set Bounds, so each control gets an explicit size: 400×240 for the list view and 400×60 for the link label, moved up to 300. I'll stop adding the control to the form by hand. Instead I'll pass a Hashtable with a "Parent" entry pointing at the root component, and let the designer's InitializeNewComponent do the parenting. That follows the ControlDesigner convention of reading "Parent" from defaultValues. It keeps the order a toolbox uses, where the designer sees the parent during initialization rather than after the fact. The alternative, keeping the manual Controls.Add and also passing the dictionary, risks double parenting and still misrepresents the sequence. This needs System.Collections for Hashtable.

The edge to check is that each designer actually honors "Parent". If a designer overrides InitializeNewComponent without calling base, the control would never land on the form. Those designers probably change alongside this and still need a look. To test it, I'd confirm that after the surface loads, both controls have the form as Parent and sit at the given bounds, and that any designer-driven defaults still appear.